PointsHelper.IsCrossingRays claims that two parallel rays cross when they point the same way along different lines. For example, rays along y = 0 and y = 1 are reported as meeting. Parallel, distinct rays should never count as crossing. Geometry code that depends on this check gets wrong results because of it.

IsCrossingRays computes a determinant dblDiv and two numerators, dblN1 for k and dblN2 for l. For rays only the signs matter, so it compares each numerator's sign with dblDiv and has no upper bound. The comment even says there is no separate parallel test. When the lines are parallel, dblDiv is 0, so the dblDiv >= 0 branch runs. It rejects only negative numerators, so two same-direction parallel rays with non-negative numerators pass as crossing. That is wrong, because distinct parallel lines never meet.

The smallest fix is an early return false when dblDiv == 0 and dblN1 != 0. A nonzero numerator with a zero determinant means the lines are parallel and distinct. I leave the collinear case (both zero) to the existing sign logic and do not redefine overlap semantics here. I also drop "no separate parallel test" from the comment. The test should pin down rays along y = 0 and y = 1 returning false. It should also check a non-parallel ray from (0, -1) through (1, 1) still crossing y = 0, so the guard does not break ordinary intersections.